The terminal controller is hard to read and review. Its create, edit and delete actions use local names that copy the raw form keys (data_BranchID, data_NextCallStatusID and so on), cryptic abbreviations (qmST, qmL, securu), and a misspelled ViewBag entry, "rulez", for the transfer rule group list. I want these names to be clear and consistently cased, and the ViewBag key spelled "rules" everywhere it is set or read. Behaviour must not change: the same form fields are read, and the same rows, status links and log entries are written. Anything that depends on the ViewBag key must follow the new spelling.

The controller populates ViewBag for its terminal forms in two places, once on the edit path and once on the create path. In both it stores the qmTransferRuleGroup list under ViewBag.rulez, next to branch, macro and status. The POST handlers for editing and creating a terminal read each field from the FormCollection into a local named exactly like the form key: data_BranchID, data_MacroID, data_TransferRuleGroupID, and nine status IDs from data_NextCallStatusID through data_ExitStatusID. They then use those locals to fill the qmTerminal, to look up qmStatus rows for the qmStatusTerminal links (held in a variable called qmST), and to write a qmLog entry held in qmL. The delete path compares an int called securu, read from txtSecuru, with one called computed, read from txtNumber.

Nothing here is functionally broken. The trouble is readability. The locals look like form keys rather than values, and that makes it easy to confuse the two. The abbreviations say nothing, and "computed" is misleading because the value is typed by the user, not calculated. "rulez" is simply a typo that every consumer has had to copy.

I plan a pure rename. The locals become camelCase and drop the prefix, so branchId, macroId, transferRuleGroupId, nextCallStatusId and the rest. qmST becomes statusTerminal and qmL becomes log. securu and computed become securityNumber and enteredNumber. The string keys passed to collection.Get and form.Get stay exactly as they are, because they must match the field names the views post. Renaming those keys would mean touching the markup, and it buys nothing. I'm also leaving the control flow alone: the order of SaveChanges calls, the per-status inserts, the transaction in the delete path, and the Convert.ToInt32 wrappers around values that are already ints. Folding or reshaping any of that would mix behavioural risk into a naming change and make it harder to review.

The one rename that can fail silently is the ViewBag key. ViewBag is dynamic, so any view that still reads ViewBag.rulez will compile fine and get null at runtime. The transfer rule group dropdown would probably break or throw when the page renders. I need to search the views, and any partials or scripts, for "rulez" and update each reference in step. I'll do the same in the test code: the test that assembles the CreateTerminal ViewResult currently sets c.ViewBag.rulez and should set c.ViewBag.rules instead.

For the locals, I'll check that the new names don't shadow a field or property in the controller. "log" in particular is common enough that a class-level logger could exist. A collision with a field would compile but could confuse readers. Inside the using blocks the names stay scoped as before. The edit and create methods each declare their own set, so reusing the same names in both is fine.

A test should confirm that the create and edit GET paths expose the rule group list under the "rules" key in ViewData, and that "rulez" is no longer present. It should also confirm that posting the existing data_* form fields still produces a terminal with the matching BranchID, MacroID, TransferRuleGroupID and status IDs, plus one qmStatusTerminal row per status. Finally, it should check that delete still proceeds only when txtNumber equals txtSecuru.